The seeding bookkeeping in the P2P downloader uses "seek" names: the seeding list, the heartbeat interval and the release limit. That reads like seeking in a file, not seeding, which misleads anyone maintaining the code. The release limit's name also hides that it counts timer ticks, not seconds. The names should say what they mean: the collection of seeding tasks, the seeding heartbeat interval, and the maximum number of seeding ticks before a seed is released. Behaviour must stay exactly the same, and tests that look at the seeding list must keep working.

The downloader keeps a dictionary, `_p2pSeek`, that maps each `P2pTaskInfo` being seeded to how many heartbeats it has lived through. A Windows Forms timer fires every `SeekInterval` milliseconds, which is 5000. On each tick it bumps every counter that is not due for release. Any entry whose next count would reach `MaxSeek` goes into a remove list, and those entries get `StopSeed` and are dropped from the dictionary. When the dictionary is empty, the timer stops. `MaxSeek` is a static int that defaults to 600. The method that takes `seedTimes` overwrites it with `seedTimes / 5` when the value is positive, so it is really a count of five-second ticks. Entries are added in the progress handler when a task is not yet in the dictionary, and the timer is started then if it isn't running.

The problem is purely in the names. "Seek" is the wrong word for all three: the collection holds seeds, the interval is the seeding heartbeat, and the limit is a tick budget for seeding. `MaxSeek` is the most misleading, because next to a `seedTimes` argument given in seconds it looks like another duration. So I'm renaming them to `_p2pSeeds`, `SeedInterval` and `MaxSeedTicks`. The "Ticks" suffix makes the unit visible where the division by five happens.

I considered `MaxSeedSeconds`, or storing seconds and dividing inside the tick handler. That would change what the field holds and how the comparison works, and this is meant to be a rename only. Likewise, I'm not changing whether `MaxSeedTicks` is static. The existing comment already says that setting it affects every instance. I'll only update the comment text so its example and wording use the new name. The arithmetic, the `>=` comparison against `item.Value + 1`, the 600 default and the 5000 ms interval all stay exactly as they are.

The risky part is that renaming a private field is not always caught by the compiler. The test suite reads the seeding dictionary through reflection with `GetField("_p2pSeek", ...)`. After the rename that lookup returns null, and the test would fail with a null reference rather than a build error. So the test's field string has to change to `_p2pSeeds`. Its name, `TheSeedingTimerReleasesASeedAfterMaxSeekTicks`, should also become `...MaxSeedTicks` to match. I still need to search the rest of the project for any other string-based or reflective references to `_p2pSeek`, `MaxSeek` or `SeekInterval`, and for comments that mention them. `SeekInterval` is a const and its value is inlined into any caller assemblies, but since it is private that probably doesn't matter.

Inside this file, every use has to move together. That covers the declaration and constructor initialisation, the null/empty check and final empty check in `_timer_Tick`, the enumeration, increment and removal, the assignment from `seedTimes`, and the `ContainsKey`/`Add` pair in the progress path. Missing one would not compile, so the build catches those. The reflection string is the only silent case.

For testing, the existing test already pins the behaviour I care about. It starts with five seconds of seeding, which gives `MaxSeedTicks` a value of 1, runs `DownFile` on a task, and asserts that the task appears in the seeding dictionary. It then pumps messages for up to 12000 ms and expects the dictionary to empty. That covers both the new field name through reflection and the fact that release after the tick budget still works. If it passes unchanged apart from the field string and its name, the rename has not altered behaviour.